Reading a tbbSecurityAssertions attribute back does not work for assertions that carry Common Criteria or FIPS information. The reader expects the RTM type as the second element, so the sample has to read back a stripped-down copy. That copy leaves out those optional fields, and the read-back says nothing about them. A fully populated TbbSecurityAssertions should round-trip: version, CC measures, FIPS level, RTM type and ISO 9000 flag and URI should all come back intact.

Right now the sequence constructor of TbbSecurityAssertions treats fewer than three elements as defaults. It reads element 0 as the version and element 1 as the RTM type by stripping a "[CONTEXT 2]#" prefix from its string form. Whatever follows is read by position, as the ISO 9000 flag and then the URI. Assertions encoded with CC info or a FIPS level put tagged elements at position 1, so parsing breaks. Even plain assertions without an RTM type would fail, because position 1 is then the boolean. The sample works around this by reading back a separate plainAssertions object. I want to read the version first and then dispatch every remaining element on what it is. Tagged objects are matched by CcInfoTagNo, FipsLevelTagNo and RtmTagNo. DerBoolean gives the flag and DerIA5String gives the URI. That is the only sound approach, because the optional fields can be absent in any combination. Position-based reading can't cope with that.

This needs Asn1Object constructors on CommonCriteriaMeasures and FipsLevel, and both read fields in the order ToAsn1Object writes them. CommonCriteriaMeasures also reads its tagged optional fields by tag. The defaults threshold drops to two elements, since version and flag are always written. The sample then reads back the real assertions and prints the CC and FIPS fields. Tests should round-trip a fully populated object and check every field, including a null ProfileUri and TargetOid. They should also check that a version-plus-flag encoding reads Iso9000Certified as true with a null RtmType.